When a ramen entry reply arrives with a topping count of zero, the parsed toppings still hold whatever the previous reply had. Callers then show or act on toppings that no longer exist. A zero count should yield no toppings. The ramen manage reply has the same problem and needs the same fix.

Right now, in APIUramenRamenEntry, Toppings is only assigned inside the ToppingCount > 0 branch. There it is sized from ToppingLines, not from ToppingCount, and filled line by line. With a count of zero nothing touches it, so the array from the earlier parse survives. The comment even records this as the current behaviour. I'll add an else branch that sets Toppings to an empty Topping array. I prefer an empty array to null so callers that iterate or read Length keep working without null checks. APIUramenRamenManage has the identical pattern, so it gets the same else branch, and both comments are updated.

Edge cases: a negative ToppingCount also falls into the else branch and now clears Toppings, which seems right. The length mismatch between lines and count stays as is.

A test should parse a reply with toppings, then one with count zero, and check that Toppings is empty. It should also confirm that the first parse still fills Toppings normally.